When an ACE archive is written to a path where an archive already exists, the old archive is deleted before the new one is written. If writing fails, the user is left with neither file. The old archive should survive until a new archive actually exists.

Right now the archiver deletes any existing file at finalFile up front. That is how it makes sure the add call writes a fresh archive instead of appending to an old one. The delete happens before AceWrap does any work, so an exception or a silent failure during adding leaves nothing on disk. I still need a clean target, but the old archive should not be destroyed until the outcome is known. So I'll move it to a random name in the same working directory with Path.GetRandomFileName. Staying in the same directory keeps the move a cheap same-volume rename. In the existing finally block, after unsubscribing from Progress, I check whether finalFile exists. If it does, I delete the backup. If it doesn't, I move the backup back to finalFile.

The edge cases are clear. When no file existed, backup stays null and nothing extra happens. When adding throws, the finally block still restores the old archive. The other ACE archiver uses the same delete-first pattern, so it gets the identical fix. Tests should cover three things: an existing archive stays intact when adding fails without producing a file, it is replaced on success, and no stray backup file is left behind in either case.